The person screens are full of hard casts like (BindingSource)SomeGrid.DataSource before every "has data?" check. They are needed only because the grid hands back an untyped object, even though it always holds our own binding source. The casts are noisy and repeated, and a comment in the document code admits that they fail at run time if the source is ever something else. I want the grids to give back their binding source with its real type, so that the availability checks, event hookups and row helpers read directly and the compiler catches a wrong source type.

Right now every path that asks whether a detail grid has rows goes through the same pattern: take DGVDetailVorgaenge.DataSource, DGVDetailKorrespondenz.DataSource, DGVDetailUmsaetze.DataSource and the others, cast to BindingSource, then call the DataAvailable extension. That happens in the delete handler, guarded by HasUserRight and ConfirmDeletion, and in the long switch over OkNavigatorDetail.SelectedPage.Name that decides whether the current page can act. It also covers the Eigen/Fremd main grids and the Kunden split between DGVDetailArtikel and DGVDetailArtikel1. The cast adds nothing here. It exists only because the grid's DataSource is typed as object.

The cause is at the grid level, not in this file. Elsewhere the code already treats the main grid's source as an OKBindingSource and calls GetAttachedDataTable on it, so the real type is known and fixed. Once the grid's DataSource property returns that binding source type directly, every call site can drop the cast. The same reasoning applies to the navigators. OkNavigatorDetail and OkNavigatorContent are cast to KryptonNavigator in the menu code before SelectedPage is read, so they should expose SelectedPage without that step.

I could add a small helper on each screen, something like a typed getter per grid, or keep the casts and wrap them in a single extension on DataGridView. Both would keep the object-typed property and only move the cast somewhere else, so a wrong assignment would still fail only at run time. Typing the property on the grid itself moves that check to compile time. It also makes the calls read naturally, for example DGVDetailKorrespondenz.DataSource.CurrentItemChanged -= ... / += ..., or passing the source straight into DataTableInBindingSourceTools.CreateNewShownDataRow or DataAvailable. Those helpers take a BindingSource, and an OKBindingSource should still fit as long as it derives from BindingSource, which I need to confirm.

Edge cases: the null case does not change. Where the old code cast a null source, the new code calls through a null typed reference in the same way. DataAvailable's behaviour for a null or empty source is whatever the extension already does, so I should check that it treats null as "no data" rather than throwing. The correspondence setup already guards with a null check before it wires CurrentItemChanged, and that guard has to stay. I also need to see whether any grid is ever assigned a plain BindingSource or a DataTable directly. If the typed property refuses that, those assignments must be changed to wrap the data in the proper binding source.

Other places need the same edit so the project stays consistent. The document and correspondence menu builders, the "als Kopie" split-button logic on _dgv, and the vehicle-add path all use the same casts, and the standard-address code casts to OKBindingSource instead. Any remaining (BindingSource) or (KryptonNavigator) casts around these controls should go too, so no half-typed style is left behind. The comment in the document menu code about the cast assuming a BindingSource will be outdated afterwards and should be reworded.

For tests, I want to pin down that DataAvailable on each detail grid returns false for an empty source and true once a row exists. The page-action switch should return false for an empty grid on each page, including both branches of the Kunden/Artikel split and the Eigen/Fremd split. Deleting on an empty Vorgaenge or Korrespondenz grid should do nothing. A compile-level check that assigning a wrong source type is rejected would also show the typing actually holds.